The pages that the Refactor window writes come out broken. The test page it writes after refactoring embeds the parts exactly as they are stored, which is the shortened form, so the SVG is not valid markup. Pages that draw symbols through "#c{code}" use tags have no simple way to include all the parts, base fills and symbols those tags depend on, each exactly once and in full form. Also, entering non-integer From/To codes shows a message but leaves the open transaction hanging. Pages should render correctly, and bad input should leave the database as it was.

The refactor step stores parts, base fills and symbols shortened, and the tests expect that stored form. The loop that builds the test page wraps each part in a translated g element but appends the part text as it is, so the page gets the shortened tokens instead of real SVG. I need to pass each part through Lengthen before it goes into MainDocText. In the handler that checks From Code and To Code, the Else branch only shows the message. Tx is never committed or rolled back there, so I need a Tx.Rollback() before the message box.

For pages that use "#c{code}", I want one place that collects every definition a set of symbols needs. A symbol points to its base fill through bfid. A base fill points to its parts through font_svg1_bfp. I want to express this as queries built from an IQueryable of symbols, with Any used for the base fills and the parts. That way each row comes back once even when several symbols share a base fill or part, as codes 1, 2 and 3 do in the test glyphs. I rejected building the list by looping symbol by symbol, because that repeats shared parts. The order is parts, then base fills, then symbols, so each use refers to something defined earlier.

Two thin overloads feed this. One takes a code range and one takes an array of codes. The array version turns the Integers into a list of Long first, so that Contains compares against code with matching types and the provider can probably translate it. When Tiny is true, the text is lengthened after everything is appended. That call works on the whole StringBuilder, so callers should pass a builder that holds only definitions, or text that Lengthen leaves alone. I still need to check the call sites for this. Tests should check two things: the written test page contains the expanded part markup, and pressing the button with non-integer codes returns "From Code and To Code must be Integers" and leaves the database unchanged.